Menu and overlay scripts currently read the screen width in their C# constructors. That size is not reliable at that point, so the menu buttons may be laid out wrong. Layout should use the real screen size once the scene has loaded. Separately, tapping the play asteroid more than once can start the game more than once. It should start only once.

MenuSelection sets tap and computes w from Screen.width / 5 inside a public constructor. Unity builds MonoBehaviours itself, possibly before the engine is ready, so Screen values read there are not dependable. Unity also does not want MonoBehaviours to have their own constructor logic. The fix is to move this setup into Awake(). Awake runs once per instance after the scene loads, so the buttons still keep the size read at start and later resizing does not move them. PauseGame, GameOverMenu and Credits follow the same pattern and get the same change. The last two become virtual Awake, probably because subclasses override them. Any subclass constructors still need a look.

In Update, a hit on playAsteroid starts the StartGame coroutine. The existing starting flag is not checked there, so repeated taps can stack coroutines. Adding !starting to the condition blocks this. I still need to confirm that StartGame sets starting to true early. A test should tap twice and check that StartGame runs only once, and that w is correct after the scene loads.